The draft room screen goes stale or wrong in several ways. The offline indicator doesn't react when connectivity changes. The "All positions" filter border never highlights, and never clears when another position is picked. If one draft order or recent-events request fails, those updates stop for the rest of the session. A timer tick that arrives before the draft room data has loaded can crash the view model. Once a user's roster no longer needs urgent position filling, the player list keeps showing the restricted pool. All of these should behave correctly so live drafts stay usable.

Several of these look like one kind of fault: writing to the wrong member. The connectivity code, both at startup and in Connectivity_ConnectivityChanged, assigns the lowercase field networkConnectionFound. The class also has a NetworkConnectionFound property, which is probably what the view binds to and what raises the change notification. Setting the field skips that notification, so the UI never learns the network state changed. The filter handlers have the same problem. Each one sets AllPositionsFrameStyle while every other position uses a *DraftPosBorderFrameStyle property. The view probably binds to AllPositionsDraftPosBorderFrameStyle, so the "All" border never picks up the active or inactive style. I need to confirm both bound names in the XAML before switching all eight handlers and all three connectivity writes to the properties.

The stuck updates come from the busy flags. In the timer path, UpdatingDraftOrder and UpdatingRecentEvents are set true, an awaited web call runs, and the flag is reset only on the line after it. If GetDraftOrderVMForDraftRoom or GetRecentDraftRoomEvents throws, or updateDraftOrderData or applyDraftRoomEvents fails, the reset never runs. Every later tick then sees the flag still true and skips that refresh for good. Wrapping each guarded block in try/finally puts the reset in one place and guarantees it runs. I'd rather not add a catch at each of those sites, because an outer handler may already decide how failures are reported. Whether one exists still needs a look.

checkIfDraftOrderSet is an async void method with no protection at all, so an exception there goes unobserved and can bring down the app. I'll give its inner draft order fetch the same try/finally around UpdatingDraftOrder. I'll also wrap the whole body in a catch that writes to the app error log through WriteToAppErrorLog with an AppErrorReport, as the rest of the app reports errors. On success, draftOrderHasBeenSet and updatePickInformationForUser stay inside the branch where the server reports the order as set, same as now.

setupTimerFunctions reads DraftRoomVM.DraftStateInfo right away. A timer can fire before DraftRoomVM is assigned, and that is a null dereference. Returning early when DraftRoomVM is null is enough, since the next tick retries once the data is there. A retry loop or a deferred timer start is more than this needs.

For the position requirement, the method that sets PositionsRequireImmediateFillingToMeetMinimumRequirements only changes the flag in its else branch. The visible pool was filtered while the flag was true and isn't rebuilt when it clears. Calling getFilteredPlayerPool when the flag goes false brings back the full pool at once instead of waiting for some unrelated refresh. I still need to check that getFilteredPlayerPool takes this flag into account. It's also worth noting that the recent-events path already calls it after applying events, so in that case it may run twice. That is harmless.

Tests should cover several points. Toggling connectivity raises a property change for NetworkConnectionFound. Each filter handler leaves exactly one border style active, including "All". A faked service that throws from GetDraftOrderVMForDraftRoom or GetRecentDraftRoomEvents leaves UpdatingDraftOrder and UpdatingRecentEvents false afterward, so the next tick runs the update again. A throwing GetDraftOrderSetState in checkIfDraftOrderSet gets logged instead of escaping. setupTimerFunctions with a null DraftRoomVM returns without throwing. Clearing the position requirement rebuilds the player pool.